The window title, "Football League - season - state", is built by hand in two places: the schedule view and the news/transactions view. If the format changes in one place, the other can quietly fall out of step. The title should be built once so every view shows the same thing. What the user sees should not change.

In the schedule method, gzd, and in the method that assembles signings and news articles into text before calling ShowText, the code sets Text by joining "Football League - ", league.CurrentSeason(), " - " and league.GetLeagueState(). The two copies match today, but nothing keeps them that way. I will move that expression into one small private helper that reads Competition.GameSession directly and call it from both places. gzd already holds league in a local, but that local is still used to fetch the schedule, so it stays. The name gzd is unclear, but I am not renaming it here.

The title string has to stay exactly the same, including the spacing around the hyphens. The helper reads the session at call time, so each view still shows the season and state that are current when it is displayed. Other methods in the file that set Text should probably be checked to see whether they build the same title. A test should confirm that both views produce the same title for a given season and state.